The comment on the CMD_ID_APP_STATUS_REP handling names the triggering responses loosely, as "UniqueDeviceName" and "AppRevision". The code checks parameter IDs under other names. The comment should name the actual parameter IDs so that readers can match it to the checks beneath it.

When a control-bus message arrives with CmdId CMD_ID_APP_STATUS_REP, the branch taken depends on NetworkManagerCompatible.CurrentValue. In network-manager mode the code compares AppParamId against AppCtrlBusMsgParamId.PARAM_ID_APP_DEVICE_UNIQUE_ID, and the comment says the processing pass runs on these responses. The comment calls them "UniqueDeviceName" and "AppRevision" responses, but neither name matches an identifier the code uses. Anyone grepping for those words finds nothing, or finds something else.

I'm only rewording the comment to use PARAM_ID_APP_DEVICE_UNIQUE_ID and PARAM_ID_APP_REVISION, the enum names. The non-manager branch presumably checks PARAM_ID_APP_REVISION, and I should confirm that before writing it. I'll leave "an PARAM_ID" as it is. Behaviour doesn't change, so no test is needed. Other comments or docs that use the old informal names probably need the same update.